The belt UI's cost labels still test the old cost-kind names. The cost kinds are now per proc and per minute, so this code no longer builds against them. The labels should again read "/ użycie" for per-use effects and "/ min" for everything else.

Two helpers in this file format an effect's price: the short label and DetailCost. Both take MagiaBeltRules.EffectiveCost, print it invariant with "0.##", and swap the dot for a comma. Both append " / użycie" only when CostKind equals MagiaBeltCostKind.OneShotJump, and " / min" otherwise. The enum's members are now PerProc and PerMin, so that comparison names a member that no longer exists. Elsewhere the drain loop compares against PerMin, and the test pass fixes a wrong type name to MagiaBeltCostKind.PerMin.

I point both helpers at PerProc and keep the rest of the formatting as it is. I don't merge the two identical helpers here, because that would be a separate cleanup. Any other references to the old member names probably still need a look. A test should check that a per-proc effect renders with " / użycie", that a per-minute effect renders with " / min", and that the decimal comma still appears.